Catalog entries for our devices report their supported reset and self-test modes using several different enum types. These include SupportedDeviceResetModes.Default, SupportedSelfTestModes.Default, DiscoverySupportedResetModes.HardwareCold, and ResetModes.Soft. Whatever reads these int-stored symbols has to cast them back to one enum type. We want every catalog entry to report these modes with the same enum types, so the reported capabilities mean the same thing everywhere.

Right now this digital board stores DiscoverySymbols.SupportedResetModes as (int)SupportedDeviceResetModes.Default and SupportedSelfTestModes as (int)SupportedSelfTestModes.Default. Other catalog builders use DiscoverySupportedResetModes.HardwareCold, or the switch extension's ResetModes.Soft and SelfTestModes.SelfTest. Each value goes in as a bare int, and the comment in one builder already notes that readers must cast back to the same enum types. With a mix of enum families, the same integer can mean different things. I'm settling on the NationalInstruments.SystemDiagram.Design enums, using ReinitializeHardware for reset and Basic for self-test. In this file I add using aliases, so the short name SupportedDeviceResetModes resolves to the design-namespace type and not to whatever enum currently has that name. Probably an unqualified name here would bind to the older type. The switch extension fully qualifies the names instead.

The other symbols stay as they are, including SupportsSelfCalibration false and the power-up flags. Every builder gets the same edit, and each of them needs a look for any remaining old-enum reference. Tests should check that each catalog item's stored ints cast to ReinitializeHardware and Basic in the design-namespace enums. They should also check that the consumers that read these symbols cast to those types.